In the upload API handler, two methods keep the query-string prefix in a local variable named QueryStringPrefix. That is PascalCase, which is the convention for types and members, not locals. It reads like a property or constant and clashes visually with the literal "QueryStringPrefix" query parameter name used on the next line. I'd like the local renamed to the usual camelCase in both places. Behaviour must not change: the same keys are read, the same prefix logic applies, and existing upload URLs keep working.

Two methods build a prefix the same way. They read the "QueryStringPrefix" request parameter and, if it is non-empty, append an underscore. In the method that collects allowed field IDs, the prefix is put in front of Constants.AvailableFieldQueryParameterName to find the fields list. In the method that walks queryString.AllKeys, when a prefix is set, keys that are null or do not start with the prefix are skipped, and the prefix is cut off with Substring before the key is matched to a field. Both store the prefix in a local called QueryStringPrefix. With that casing, the local is hard to tell apart from a member, and it sits right next to the identical string literal used as the parameter name.

The fix is a plain rename to queryStringPrefix at every use in both methods. That covers the declaration, the assignment, the lookup key concatenation, the IsNullOrEmpty check, the StartsWith test and the Substring length. The string literal "QueryStringPrefix" must stay untouched because it is the public parameter name callers send. I'm keeping the logic inline rather than pulling the duplicated prefix building into a helper, so that this stays a pure naming change. The explanatory comments stay as they are.

Since the local is scoped to each method, nothing outside the file refers to it. The compiler will catch any missed use. A test should confirm behaviour is unchanged. With a prefix "p", "p_fields" should be read and "p_Title" should map to Title. An unprefixed key and a null key should be ignored. With no prefix, all keys should be considered.